Loading an angle combination's favorite range fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The lower and upper favorite values should read the same on every machine, whatever the system culture.

When an angle combination loads, the code reads LowerFavorite and UpperFavorite from columns 5 and 6 of the first matching row. It turns each cell into a string and calls Convert.ToDouble with no format provider, so parsing follows the current thread culture. The combination files probably store decimals with a period. Under a culture such as German, a value like "1.5" then either throws a FormatException or is read with the period as a group separator, which yields 15. The file already keeps mobjInvariantFormat, so I pass it to both calls. That fixes the parse where it happens and leaves the process culture alone, so nothing else on the machine changes.

FavoriteBaseAngle goes through Convert.ToInt32. Plain integers are not affected by the decimal separator, so I leave that call as it is. A test should run the load under a comma-decimal culture and check that fractional favorite values come back exactly as written in the file.